The health bars for both players are scaled against a hard-coded 15 instead of the configured maximum health. If maxHP is set to anything other than 15, the bars show the wrong fraction. Both bars should reflect current health relative to maxHP.

In the damage branches for both players, after subtracting damage from p2Hp or p1Hp, the code computes the bar scale with Mathf.InverseLerp(0, 15, hp). It then writes that value into the x scale of healthBarP2 or healthBarP1. The 15 is a literal. It only matches maxHP when maxHP happens to be 15. With a different maxHP, the bar starts below full or stays full for too long. The nearby comment even says the mapping ignores maxHP.

The fix is to pass maxHP as the upper bound in both places and rewrite the comment to match. I'm keeping InverseLerp rather than dividing directly because it already clamps below 0 to 0, so overkill damage still gives an empty bar. It also avoids a divide-by-zero if maxHP were ever 0. The worked example still holds: with 15 max and 3 damage, 12 health gives 0.8. I should check wherever else 15 might be assumed, such as where p1Hp and p2Hp are initialised. A test should set a non-15 maxHP and check the bar scale after a hit.